In the opening fight's tap lesson, played with orders, the tutorial should point arrows at both enemies. The player then sees which two targets the lesson means and taps the one still standing. Today the second enemy's arrow does not appear as it should at that stage, so the lesson points at only part of what it asks about. Both arrows should show, and a test should keep it that way.

`FirstCombatTapOrderTutorial` puts a 3D arrow over the first enemy. It keeps the arrow for the second enemy in `m_enemy2Arrow`, made by `ShowArrow3D` with a trailing `true`. The test helper `PlayTheOpeningFightWithOrders` waits for `tapLesson.CurrentStage == 2`. It then works out the standing enemy from the gladiator's `EnemiesToAttack` and taps it, but it never checks what the lesson shows. A missing arrow slips through, because the helper finds the target by itself. The fix belongs in the tutorial's call for the second arrow: it gets one more `true` argument to `ShowArrow3D`. That argument is probably what makes this arrow show at once rather than stay hidden. I still need to check its exact meaning in the helper's signature.

For the test, right after stage 2 is reached I count the `TutorialArrow` objects that are `activeInHierarchy` and require exactly two. I filter on `activeInHierarchy` on purpose, so inactive arrows are not counted. Asking for exactly two, not at least one, also catches an arrow left over from the drag lesson, which should be gone by then. The count uses LINQ, which the helper already uses for `Single` and `Contains`. I also reword the doc comment so it says the tap goes to whichever of the two arrowed enemies still stands.